The IR56B employee form is not usable for entering returns yet. On opening, it does not load the employee records, and there is no working Create, Cancel/Quit or Edit flow. Typed amounts are not grouped or totalled, and status, marital, residence and overseas flags do not open or close their related fields. The page checks do not stop the user from leaving a tab with bad or missing data. The status-bar name also ignores changes to the surname. The form needs to load, browse, create, edit and cancel records, check each page before the user leaves it, and keep the total and the name display current.

Right now the form's tab-change handler runs the check for the page in PreTab but only does `Return` when it fails. That exits the handler and lets the tab switch go ahead anyway, so the check has no effect. The fix is `e.Cancel = True` for each of the four pages, which keeps the user on the page being left. The name handler has a similar gap. It builds "Surname, First" for the status bar but is wired only to FirstNameTextBox.TextChanged, so editing the surname leaves a stale display. I'll add SurnameTextBox.TextChanged to its Handles clause instead of writing a second handler, since the body already reads both boxes.

The larger need is the form's life cycle. In Load I build the control arrays for pages 1 to 4, the date, period, income and rent groups, and the HKID pairs. This has to happen before EmployeeTableAdapter.Fill, because Fill moves the position and the position handler calls SumTotalIncome, which walks IncomeCtrl. The arrays also let me attach handlers in loops rather than writing dozens of Handles clauses. Every page box gets a shared TextChanged handler that acts only on Modified and clears it, so a rebind to another row does not count as an edit. Dates take digits through the existing SheetNoTextBox_KeyPress, periods and amounts get their own key filters, and amounts format on LostFocus. After Fill I store the row count in RecordCourt for numbering new EMIDs. With no rows, a one-shot timer shows NoRecordMessage and presses Create once the form is visible, because PerformClick needs a visible button.

For modes I'll keep a single SetConditionMode taking "Search", "Create" or "Edit". It sets the two flags, enables the browse buttons and navigator only in Search, enables Update otherwise, and swaps Quit's caption to Cancel. SetUpdate moves to Edit only when not already in Create. Order matters in two places. Create mode must be set before AddNew so PositionChanged fills in defaults. On Cancel, Search mode must be set before CancelEdit and the explicit PositionChanged call, so the row is redisplayed as loaded.

Validation goes through one helper, PageError. It shows the message, selects the faulty page, focuses the box and returns False. Around that it sets PageChecking, which probably makes the tab handler skip re-checking and keeps the HKID box from showing its own message. Page 1 requires the sheet number only while that box is enabled (status other than "O"), then surname, first name, valid HKID pairs, sex, address, area code and capacity. Page 2 zero-pads the date boxes so dates compare as text. It then requires the start date on or after 1 April of RYear−1, the end date on or before 31 March of RYear, and start not after end. It also recomputes the total and rejects anything over 999999999. Pages 3 and 4 check their flag and, where the flag has opened them, the first residence's address, nature and period, or the company's name.

There are edge cases. Flag values from the row may be DBNull, so ChkMarried, ChkResidence and ChkOSeaFlag take Object and use ToString. ChkResidence loops over TabPage3.Controls instead of an array, because the designer sets QFlag's text before Load builds the arrays. The amount LostFocus also rejects a figure that no longer fits MaxLength once grouping commas are added. SumTotalIncome strips commas first because Val stops at the first one.

Tests should cover these points. Leaving a tab with an empty required field must keep the user on it and focus that field. Changing only the surname must update the status bar. Dates exactly on 1 April and 31 March must pass, and one day outside must fail. A total of 999999999 must pass and one more must fail. Cancel in Edit must restore the loaded values, and an empty table must open straight into Create.